When the current patient changes, or a session change arrives for that patient, the adapter reloads that patient's sessions right away on whichever hub thread delivered the notification. The entity context is not thread-safe, so these reloads need to run on the adapter's own thread instead.

At present, `InvokePatientChanged` and the data-change handler each call `RefreshCurrentPatientSessions` directly. The data-change handler only does this when the change is for the current patient, carries `PermissionObjectId` 128, and has a `Crud` value other than 2. Both handlers are called by the hub on its own threads. The refresh sets the context's merge option to OverwriteChanges, runs a query, and restores the previous merge option in finally. Running that on a hub thread races with whatever the adapter thread is doing with the same context. The fix is to queue the refresh through the adapter's `ExecuteAsync` at both call sites so it runs on the scheduler. I am not locking inside the refresh, because the merge-option swap would still affect other queries on the context while it runs. I will also note in the method's doc comment that callers must queue it.

Because the refresh now runs asynchronously, `PatientChanged` and `DataChanged` subscribers can be notified before the sessions have reloaded. I still need to check whether any subscriber relies on the sessions being fresh at that point. The test should use a held SynchronizationContext and call `InvokePatientChanged` twice from a separate thread. It should then check that the sessions are still empty until the posted work is run, and that running it loads the expected sessions.